The web method that looks up related users currently filters by company ID. The lookup should instead be scoped by the edition name sent in the request, so that callers get the users that belong to the correct edition.

Right now the web method deserializes the request into a PBSGetObject. It then calls WeChatBaseBll.GetRalmevelUser with the user name, user key, CompanyId, page index and an empty string, and serializes the result. The third argument should be the edition name, not the company ID. So I'll pass getObject.EditionName in that position and keep the other arguments and the empty trailing string as they are.

This only works if PBSGetObject has an EditionName property and clients actually fill it in. I need to confirm that, and also check what type GetRalmevelUser expects for that parameter. If that parameter is currently numeric, the business layer method probably needs to change as well, along with any other callers. If a request leaves EditionName empty, the query may come back empty or unfiltered, so that case needs a look. A test should send a request with a known edition name and confirm only matching users are returned, and it should also cover the empty-name case.